Two problems in the console form need fixing.

First, startup: when the already-open check decides to close the console, or when the 15-second startup wait times out and closes it, the background startup work keeps going. It can still sync and take the server lock for a console that is shutting down. Once a close is decided, startup should stop and not take the lock.

Second, menu import: when loading or parsing a .cfg menu file fails, the log gets a fixed, unhelpful line and the user sees nothing. The real error should be logged and shown to the user.

The startup sequence runs on a worker task, and the calling thread waits on it for at most 15 seconds. Inside the task, checkConsoleIsAlreadyOpened runs once before the fast IP prefetch and sync, and once more after the sync. As far as I can tell, neither call stops the task. If the check ends in a close, the task carries on into the sync and then into the server lock. The timeout path shows a message box and calls chiudiConsole directly, but it never sets startupAlreadyDecided_. The task therefore has no way to know a close happened, and it can still take the lock for a console that is closing. That could later make another console believe one is already open.

The flag already exists to keep the timeout path from closing a second time, so I'd rather reuse it than add a cancellation token or a second flag. The timeout path will set startupAlreadyDecided_ before calling chiudiConsole. The task will return right after each checkConsoleIsAlreadyOpened call if the flag is set. For the return after a check to be useful, the close routine on the check's failure path has to set the flag itself. The header comment suggests that every close path does, but I still need to confirm it. The flag is written on one thread and read on another, so I also want to check how it is declared and whether it needs to be volatile. The check points sit only at the two already-open checks, so I should make sure the comments don't promise more than those points give.

For the import, the inner catch swallows the exception and writes "CfgAdd: menu file copy ", which says nothing about what failed. I'll capture the exception, log ex.ToString() so the stack trace is kept, and show ex.Message in an error MessageBox so the user knows the import did not happen. A failure in backupMenuFile still goes to the outer catch, which is unchanged. The OpenFileDialog is created and never disposed, so I'll wrap it in a using that covers the try. The comments at the top of the file and above the catch need to match the new behaviour.

Tests should cover three cases. When the first already-open check decides to close, the sync and the server lock must not happen. After a simulated timeout, the task must stop at the next check without taking the lock, and chiudiConsole must run only once. A malformed .cfg must produce a log entry with the exception details and an error dialog, and must leave the tree and app list alone.